In the LAN game browser's per-frame update, the local flag that decides whether to raise the Changed event is named WasBlnk. The name is unclear and misleading. It should be renamed to plainly mean "the game list changed this frame", so the logic for notifying listeners can be read at a glance. Behaviour must stay exactly the same.

In _Process, a local boolean starts false each frame. It is OR-ed with whether a decoded reply is new for its host or differs from the stored listing, and with the result of removing hosts not seen within ForgetAfter. At the end it gates Changed?.Invoke(). The name WasBlnk says none of that, and it reads like an odd abbreviation whose meaning is unclear. The PascalCase also clashes with the local naming used elsewhere in the method, such as host, game and old.

I'm renaming it to changed. That matches the event it guards and the "A change is flagged" comment. It's a purely local rename, so the |= accumulation, the dictionary update and the stale-host sweep stay as they are. Other changes in the project are separate from this. No new test is needed. Existing coverage, if any, should still show that a repeat reply with an identical listing does not fire Changed, and that a new, altered or expired host does.